The status/dashboard page and the other admin pages refer to the mail protocols by different names. This page asks for connection statistics using all-caps POP3, SMTP and IMAP, while the services page uses Smtp, Pop3 and Imap. The protocol enumeration is being settled on one consistent set of member names, and the code that uses the old spellings has to follow so the project builds. The connection statistics shown on first load, on refresh and after a reset should stay exactly as they are: one figure each for POP, SMTP and IMAP.

This page model reads connection statistics in three places. The initial load fills ServerInfo, SpamStats and the three ConnStatsItem properties PopConnectionStats, SmtpConnectionStats and ImapConnectionStats. A refresh handler fetches the three items and returns them in a JsonResult with success = true. A reset handler first calls ResetConnectionStatsAsync and then fetches and returns the same three items. Each call passes ServerProtocols.POP3, SMTP or IMAP to GetConnectionStatsAsync.

The services page uses ServerProtocols.Smtp, Pop3 and Imap for the same protocols, so the codebase already mixes spellings. The enumeration is being settled on Pop, Smtp and Imap, and the services page moves from Pop3 to Pop. Once that happens, the all-caps names here no longer compile. The fix on this page is to use the same members in all three places. I am not adding aliases or keeping obsolete members. Doing that would keep the inconsistency alive, and the other callers are already moving to the new names. The logic, the order of the calls and the JSON shape stay as they are.

One risk is worth checking. According to its summary, the connection stats service mirrors every counter change to a ConnectionStats table. If rows there are keyed by the enum's name rather than its numeric value, renaming members could orphan stored counts, or the load step could fail to match them. I need to look at how LoadAsync and the table map the protocol before I trust that stats survive a restart. The same check applies to bindings and services looked up by a protocol string, such as LoadBindings(serviceType), in case they convert via enum names. Probably nothing breaks if everything goes through the integer value, but I need to confirm it. The IConnectionStats interface is also leaving the stats file, so I need to check where it now lives and that its registrations still resolve.

A test should confirm three things. First, the first load returns the POP, SMTP and IMAP counters in the matching properties, not swapped. Second, the refresh handler's JSON carries the same three values. Third, after the reset handler runs, all three come back zeroed. A round-trip test that writes counters, reloads the stats service and reads them back by the new member names would pin down the persistence concern.